Several methods in this TIA wrapper code assign values to local variables that are never read: a discarded compile result, an empty device list, and a device name read into a temporary. They clutter the code and draw unused-variable warnings. The locals should go, with behaviour left unchanged.

The compile method stores the return of `controller.ProgramblockFolder.Compile(default(BuildOptions))` in a `CompilerResult` local that nothing reads. In `getController`, `devList` is created and never used, and `deviceNm` copies `deviceItem.Name` on each loop pass only to be thrown away. These look like leftover debugging scaffolding. I can drop them without touching control flow. Compile must still be called, so I keep the call as a bare statement and only discard the return value. I also shorten the comment so it still says compile errors do not reach the caller. Making them surface would change the method's contract, so that belongs in its own piece of work. The same kind of dead locals appear in the device and block import/export code, and I clean those up alongside.

One edge case is that removing `deviceNm` means `Name` is no longer read inside the loop. It is probably a plain getter, but it is worth a quick check that the read has no side effect. A test should confirm that compiling still invokes `Compile` for a found controller and does nothing for an unknown device. It should also confirm that `getController` returns the same `ControllerTarget`, or null, as before.